Our business classes register their fields through several different FieldManager methods that all do the same job. Some use LvField, some RegFields, some AddField. Loading auxiliary tables into a DataSet goes through an equally opaque TableManager.LvDataTable. The names say nothing about what the calls do, and the inconsistency makes every business class harder to read and review. Field registration should go through one clearly named call, GetFieldInfo, everywhere. Filtered table loading should likewise go through LoadTableByFilter. Behaviour must stay exactly as it is: the same fields, types, flags and tables.

Right now this class builds its FieldCollection in LoadFields with nine calls to GARRERIAMain.FieldManager.LvField. Each call takes the table name, a column name, a DbType and a boolean. AVN_ID gets Currency and true. FORM_ID gets Currency and false. GENERATED_ON_DATE gets Date. The rest are String with false. After that, ExcludedFieldList is set to "COMPANY_ID". LoadOtherDm checks this.DataSet.Tables.IndexOf("VNSW_ITEM") and, only when that is below zero, calls TableManager.LvDataTable with the DataSet, "VNSW_ITEM" and "TESTDATATABLE". The existing comment says this guard keeps repeated loads from adding the table twice.

The problem is naming, not logic. The same field registration is spelled LvField in the AVN classes, RegFields in the INVM class and AddField in the HR class. Anyone reading a business class has to guess whether these are different operations. I'm converging all of them on GetFieldInfo. It describes what comes back: a FieldInfo that the caller adds to the collection. The table loader becomes LoadTableByFilter, which says it loads a named table using a filter argument.

I could add GetFieldInfo as a new alias and leave the old names in place. That would keep the three spellings alive and defeat the point. So I'm renaming at the manager and updating every caller in the same sweep. In this file the change is purely mechanical. Every argument stays identical, including AVN_ID's true flag and the Currency and Date types, and so do the IndexOf guard and the "TESTDATATABLE" argument. The unused local dt stays too. Cleaning it up is a separate matter, and I don't want to mix behavioural edits into a rename.

The risk sits in the callers I don't touch. Any remaining reference to LvField, RegFields, AddField or LvDataTable will fail to compile once the managers are renamed. That failure is at least loud, but I still need a project-wide search, including reflection or string-based lookups if any exist, which still needs a look. I also need to confirm that the three old methods really had the same signature and semantics before merging them. If AddField or RegFields differed subtly, for example in how the boolean flag is interpreted, a blind rename would silently change behaviour. Those implementations need a look first. Alongside the sibling AVN class, the INVM file drops a using for GARRERIA.ShareBusiness.Screen_Control, probably because it no longer needs it after the rename.

For tests, I want to pin down that LoadFields still produces the same FieldCollection as before: same field names in the same order, same DbTypes and same boolean flags. ExcludedFieldList should still equal "COMPANY_ID". LoadOtherDm should add VNSW_ITEM exactly once when called twice on the same DataSet. The build itself will catch any caller still using an old name.